When someone creates a preset and chooses to save it for later, it is only kept in their local saved presets. They get no file they can share or use to set up a workspace on another machine. Saving for later should also hand them the preset as a downloadable file.

At the moment, CreatePresetDialog runs CreatePresetAsync and, when savesForLater is set, passes preset.ToArray() to PresetFiles.SaveAsync. After that it closes with the preset stream as the result. The bytes exist only in the app's saved-presets folder, so a person on another machine has nothing to bring across. I want to reuse the same bytes and also give them to FileSaver.SaveAsync. The filename is options.Name plus PresetFiles.Extension, run through FileSystem.MakeFilenameLegal so that names with illegal characters still produce a file. I make a fresh MemoryStream from another ToArray() rather than handing over the preset stream itself. That way the stream's position stays untouched and the dialog result is not disturbed. Both saves sit inside the savesForLater branch, so an unchecked box produces no download.

The other end needs work too. Setting a workspace up from a browsed file should let the person keep that file for later. The save should replace any saved preset with the same name rather than add a duplicate, and FindSavedAsync must not throw when the folder does not exist yet. A test should create a preset with saves-for-later checked and assert the downloaded file exists. It should then delete the saved folder, set up a workspace from that file with save-for-later checked, and confirm a third workspace offers the preset again.